In the customer edit window, Esc and the "new row" at the bottom of the grid behave badly. Esc while typing in a cell should throw the typed text away, with nothing written to the database. Esc after the invalid-value box appears should cancel the value, as the box itself tells the user. Clicking into the new row and then away without typing should show no message and add nothing. Esc on a row being added should remove it entirely, even after one of its cells was committed or after the row was refused. Later edits to other rows must still save normally.

The existing tests drive the grid with two kinds of input. PressKey invokes a protected key method such as OnPreviewKeyDown or ProcessDialogKey through reflection, and LeaveRow simulates moving off a row. Neither one behaves like a user clicking into another cell. A click does more than set the current cell: the grid first ends or cancels the pending edit and only then moves. The Esc and new-row problems surface exactly in that order of events, so I need a helper that goes through the same path.

I'll add ClickCell. It asks the grid for the cell's display rectangle with GetCellDisplayRectangle and invokes the non-public OnMouseDown with a left-button MouseEventArgs at the centre of that rectangle. I could set CurrentCell directly, which looks simpler, but that takes a different route than the mouse does. A test that passes that way would say little about what users actually see. Reflection is already how PressKey reaches protected members, so ClickCell follows the same pattern.

The first test covers Esc on ordinary rows. In the first case I type into the Name cell of customer 2, press Esc, and click away. There should be no message, and the database should still hold 佐藤 花子. In the second case I type "abc" into Balance and click away, which should raise exactly one message starting with セルの値が無効です. I then press Esc and click a third row. The message count must stay at one, the current cell must really have moved to customer 3, and Balance must still read 0. If Esc did not clear the refused value, the grid would either stay stuck on row 2 or show the box again, and these assertions catch both.

The second test covers the untouched new row. I enter it from the row above, move between its CustomerID and Name cells, then click back to customer 1. The rules are strict here: no messages at all, the same row count as before, the last row still IsNewRow, and the same COUNT(*) in the table. Moving between cells inside the new row matters, because that is where an empty row can get committed by accident and then fail.

The third test covers Esc on a row being added. First I press Esc while typing in its first cell. Then I commit CustomerID 71, type a Name, and press Esc. In both cases I expect no messages and the original row count. Next I trigger a refusal by typing only a Name into the new row and clicking away. That should produce exactly one message containing コミットされませんでした, and Esc afterwards must not add another. Finally I edit Kana on customer 2 and click away. The grid must have recovered: still one message, the same row count, サトウ stored, and no extra row in the table. Without that last step, a grid left in a half-cancelled state could still pass.

These tests describe the behaviour we want. The grid or edit window code probably has to change so that they pass. That could mean cancelling the edit and the pending row on Esc, and not committing an empty new row on navigation. I still need to check where the cancel and commit decisions are made before touching anything. The assertions deliberately check both the messages shown and the database state, because either one alone could hide a regression.